A consultation search that sends only its tab, such as {"tabId":"generale"}, is rejected by MVC model validation because the omitted criteria, custom-field ids and references are treated as required. A search naming just its tab should validate cleanly and produce a query, since clients should not have to send empty objects and lists.

ConsultazioneRequest declares Riferimenti, and in one of its two declarations also Criteria and CdataFieldIds, as non-nullable reference types. With nullable annotations on, ASP.NET Core MVC treats non-nullable reference properties as implicitly required. So when JSON omits them, deserialization leaves them null and the validator adds ModelState errors before the action runs. Turning off that implicit-required behaviour in MVC options is possible, but it would loosen validation for every model in the app. Giving the record parameters default values would not help either, because the declared type would still be non-nullable. The honest fix is to mark the three parameters nullable in every place ConsultazioneRequest is declared, so the type says what the API actually accepts.

Once they are nullable, consumers must treat null as "nothing selected". ConsultazioneSqlBuilder.Build and anything else that reads Criteria, CdataFieldIds or Riferimenti still need a look for dereferences that assumed non-null. The test should deserialize the tab-only JSON with JsonSerializerOptions.Web. It should then run the real IObjectModelValidator from a provider built with AddControllers and assert that ModelState has no keys. Finally, it should check that Build against DocumentiConsultazione.Descriptor still emits SQL starting with SELECT.